Opening the selected route to diagnostics, or the route of a selected result, from this action does not reliably bring up the route's own editing form. The action should always open the ordinary route form, whatever list it runs from, and save edits back into the list.

Today Action finds the route, clones it and calls OpenFormProcess.Run with the action's own Context. That context belongs to wherever the action is hosted, not to the route. The module probably picks the form by object type plus context, so a foreign context can resolve to a different form or to none. As I understand it, DiagnosticsClientModule maps a route with no context to RouteToDiagnosticsForm, so passing no context is the direct way to get that form. I'll pass a typed (string)null, since a bare null would probably make the Run overload ambiguous. I'll also note the target form in the summary comment. Adding a special context for this form would mean touching the module for no gain.

The rest stays as it is. A null route returns early. The clone is merged back with Overwrite, and the pattern is refreshed only when the form returns non-null, so cancelling leaves the list untouched. A test should open the action from a list that has its own context and check that the route form opens. It should also check that a confirmed edit reaches the original route and that a cancelled one does not.